When Steam is not running, the launcher's status message says the Steam client is offline. When Steam is running but offline, it says the client is not running. Users get the wrong explanation and may take the wrong action. Each state should show its own correct message.

The status chain in the view model has two Steam branches. The first fires when `_launcherViewModel.IsSteamInitialized` or `IsSteamRunning` is false and builds a `SteamNotRunningStatus`. Its text comes from `Strings.PBSteamClientIsOffline`. The next branch fires when Steam is running but `IsSteamOnline` is false and builds a `SteamOfflineStatus`. Its text comes from `Strings.PBSteamClientIsNotRunning`. The status types match their conditions, but the two resource strings are swapped, so the visible text contradicts the actual state.

The fix is to swap the string arguments so each status type carries its matching resource. I am not renaming the resources or changing their contents. Other code or translations may depend on them, and their names probably already describe their text correctly, which I should confirm in the resource file. The condition order stays the same. A test should drive each Steam state and check the message: not initialized or not running gives the not-running text, and running but offline gives the offline text.